When a document is converted, tokens split across formatting runs are only stitched back together if they use square or curly brackets. Our templates use our own markers, such as <<ClientName>>. When part of one of these is formatted differently, the placeholder stays broken in the output XML, so later merging misses it. Callers can already set DocManager.BespokeStartToken and DocManager.BespokeEndToken, but conversion ignores them. Conversion should honour these tokens in every Word part it repairs and in Excel shared strings. When no bespoke token is set, the current bracket behaviour should stay as it is.

Conversion unzips the output package and calls MergeXMLRuns on a series of parts. For docx these are word\document.xml, two loops over numbered files under word\, footnotes.xml, endnotes.xml, comments.xml and commentsExtended.xml. The two loops probably cover headers and footers, judging by how they build sFileName. For xlsx the only part is xl\sharedStrings.xml. Every one of these calls passes empty strings for the start and end tokens. Inside MergeXMLRuns, an empty sStartToken selects the fallback pairs "[" with "]" and "{" with "}", paired by index. So the only tokens ever repaired are bracket-delimited ones. A placeholder like <<ClientName>> whose middle picked up bold stays split across w:r elements, and its text never reads as one token.

The fix is small because MergeXMLRuns already accepts a start and end token and branches on them. The callers just never feed it anything. I will pass BespokeStartToken and BespokeEndToken at each of those call sites instead of "". I could add token parameters to ConvertDocument and thread them down. However, the shared setting is already how callers express a bespoke token, and the test sets it that way. A second route to the same value would only invite the two to disagree.

I have to get every call site, or the behaviour will differ by part. A marker in a footnote or comment would stay broken while the same marker in the body is repaired. That means all seven docx sites and the one xlsx site. The comment above the fallback branch claims that every caller in this class passes empty tokens. That stops being true, so I will reword it to say the bracket pairs apply only when no bespoke start token is set.

Edge cases. When the bespoke tokens are unset they are Nothing. String.IsNullOrEmpty treats Nothing like "", so the fallback bracket pairs still apply and existing behaviour holds. The branch keys only on sStartToken. If someone sets an end token without a start token, the fallback is used and the end token is quietly ignored. If someone sets a start token without an end token, the result depends on what the else branch does with an empty end token, and that still needs a look. I should also check whether the bespoke branch replaces the bracket pairs or adds to them. If it replaces them, a caller who sets a bespoke token loses bracket repair for that conversion. That seems reasonable, but it should be a conscious choice.

Because the tokens are shared state on DocManager, a set value leaks into every later conversion in the process. That matters for tests especially. Any test that sets them must reset them to Nothing in a Finally, or unrelated tests that rely on the bracket fallback could start failing depending on run order.

The test should build an RTF where the marker is split by formatting, for example "Dear <<Cli{\b ent}Name>>,". It should set the start token to "<<" and the end token to ">>", convert the RTF, and assert that no exception came back. It should then assert that word/document.xml contains the unbroken text "Dear <<ClientName>>,", which pins down that the runs were merged across the bold boundary. Existing bracket-based tests, which run with the tokens unset, cover the fallback path.